The 1099 Reportable "Yes" option writes "Yes" into REPORTABLE_1099, but the "No" handler writes "0" or "1", so the column holds mixed forms. Selecting Yes should store the same value the rest of the form uses, so the stored data stays consistent.

Today, when radioButtonAdv1099ReportableYes becomes checked, its handler unchecks No and writes "Yes" into REPORTABLE_1099 in row 0 of CHK_REG_APPLICATION_DATA. The No handler writes "0" when No is checked. When No is unchecked it checks Yes, whose own handler writes "Yes", and then it writes "1" over that. Which form ends up stored depends on which control the user clicked. Anything that reads the column, and the save by the look of its comment, probably expects "0" or "1", so "Yes" is the outlier.

The smallest fix is to have the Yes handler write "1". I prefer that to teaching readers to accept "Yes" as well. That would leave two encodings in the data. It would also mean hunting down every comparison elsewhere, which still needs a look anyway. The No handler's comment about being overwritten becomes wrong, so I'll update it too. A test should click Yes directly, and also uncheck No, and check that REPORTABLE_1099 is "1" in both cases and "0" after choosing No.